With only one player, the final ranking ceremony never lights the last light, shows no confetti and never moves on to the end screen. Once the ceremony does finish, the fade-out to the next scene should start only once and not again on every frame.

In Update, FinalRankingManager branches on the player count c and turns on lights by startTimeSound. There is a branch for c == 2 and up, but none for c == 1. So with a single player, startFadeOut is never set and the scene stays put. I add a c == 1 branch that matches the shared endpoint the comment describes: at 1.5 s it shows Konfetti and LightsToTurnOn[3] and sets startFadeOut. The lone player gets just the final light and the confetti.

There is a second bug. Once startFadeOut is true, the Update block calls StartCoroutine(Wait()) every frame, which stacks up coroutines. I guard it with a waitStarted flag. RankingManager has the same problem with playerPointsIndex <= 0 and gets the same fix. A test should pin down the one-player sequence (winner anim, Konfetti, Light4, then FadePanel and Endscreen) and check that exactly one routine is waiting.